The engine test harness can bring a game to the main menu and through the universe and mid-mission screens, but no further. A test cannot click New Campaign, sit through the introduction's jump and scan, press Deploy and land in the first mission. The scene objects, prefabs and help popup that path needs are missing, so it fails. Games started one after another in the same test process also carry static state over from earlier tests. I want tests to be able to reach a loaded mission, and extract from it, starting from a fresh state each time, so mission loading and extraction can be covered per story.

Today StartAtMainMenu resets EngineLoop, points the persistent data path at a temp folder, registers prefabs, loads the first scene and builds the main menu and universe scene objects. Then it runs until MainMenuGameState is active. AddPrefab builds an inactive GameObject with the entity component. It either gives it a user interface object with a blank mesh and material, or sets noUserInterfaceObject. Only sector, location and deadnaut agent prefabs exist. The PopupUIHolder is given a single container, QEHelp. Nothing covers the transitions or the map.

Deploying needs a lot of things the scene lacks. TransitionManager needs its porthole label, its star field and the two jump particle systems. The library's star map needs its waypoint template and plot course button. The tag template is what every map tag is cloned from. UserInterfaceManager serves as the anchor and holds the interface sounds. The MFD needs deploy and extract buttons. The mission load needs partition prefabs, which Resources.LoadAll finds by their "WxH" names, plus one prefab per map entity. It also needs a MapHelp popup container, so the map's first help popup has something to show. I add these in a MapScene step after Scene. The library is only built if the scene has none already. The map prefabs are registered from AddPrefabs.

The prefabs' components have many serialized fields the game dereferences. Filling each one by hand would be long and would break whenever a field is added. So I write a generic Wire. It walks a component's types up to MonoBehaviour and fills each public or SerializeField field that is still null and of a type it handles. Objects, transforms and components get bare child objects. Meshes get blank quads. Materials, textures and clips get blank ones, and arrays get empty ones. Because it only touches null fields, anything set explicitly stays put. A few cases still need hand setup. Door hatches need colliders and their own hatch UI objects. The watcher's renderer must be skinned. Enemies need one texture per morphology. Hatch artifacts and corridors need their flags. The game plays sounds by name, so every UI prefab gets a SoundEmitter with a silent effect for each name.

The other problem is leaked statics. Values such as whether a location is loaded, and caches keyed by the previous load's templates, survive from one test into the next. Resetting each one by name would miss new ones. Instead a module initializer records a snapshot as the test assembly loads. For every non-generic, non-compiler-generated type in the game assembly, it runs the class constructor and keeps each static field's value. If the value is a collection (an array, or anything with a parameterless Clear), it also keeps the items. StartAtMainMenu restores this snapshot first. Fields that are not init-only are set back to their first values. Arrays are copied back in place. Other collections are cleared and refilled: dictionaries from Key and Value, lists and queues through Add or Enqueue. Stacks get Push in reverse order, because a stack enumerates from its top. The copy is shallow, so objects held inside those collections are not restored. Running every class constructor at load could have side effects, and that still needs a look.

The harness also needs driving helpers. RunGameTime steps tenth-second frames until a condition holds or the time limit runs out. PressKey holds a key for one frame. ClosePopup does nothing when no popup is active. Otherwise it waits out the guard time, then presses Space. Deploy waits until the ship is at its destination and done scanning, clicks DeployDeadnautsButton, and waits for the deployment to finish. It then closes the map help and asserts that MapGameState is active and a location is loaded. Logged captures console output so a test can look for exceptions. StartMission chains all of this together.

Tests should run the deployment for each story. They should assert that the log has no "Exception: ". The ship should be the first mission's location, with the crew of three in the starting partition and a hatch artifact there. The door, power controller, enemy and watcher counts should match the model, and network and power nodes should exist. A second test should extract from the first mission back to MidMission, and then end the demo on the second extraction.